On the sales screen, pressing V to pick a salesperson depends on the pre-sale "permite selecionar vendedor" setting rather than this terminal's own "Selecionar Vendedor na Venda" setting. Terminals with the sale option off can still open the list, and terminals with it on may never see it. V should follow the terminal's sale setting only. When that setting is off, V should do nothing at all rather than falling through to pre-sale behaviour.

Right now Registro_ExecutarAtalho opens ListarVendedores on V only when Configuracoes.PermiteSelVendedor is true. That flag belongs to the pre-sale flow. The summary says PreVenda runs every other shortcut. So when the flag is false, the method returns false and V probably goes on to PreVenda, where V is governed by that same pre-sale setting. The terminal's "Selecionar Vendedor na Venda" option, Configuracoes.SelecionarVendedor, is never consulted here. I'll switch the guard to SelecionarVendedor. I'll also make the final return report V as handled, returning xTecla == Key.V, so a disabled V is swallowed instead of handed to PreVenda. Checking the pre-sale flag as a fallback would bring back the wrong coupling.

The F2 branch keeps its own early return true, and other keys still return false. I'll update the summary comment to explain the rule. A test should cover these cases. With SelecionarVendedor on, V opens the list and the selection calls xPreVenda.Registro_SelecionarVendedor. With it off, V returns true and opens nothing, whatever PermiteSelVendedor is set to. Any other key, apart from F2, still returns false.